Schedules behave badly in a few ways. A rule that was deleted still appears in the schedule list and can still be opened by its ID. Moving an existing schedule into a device group fails when a device in that group has no link to the schedule yet, so the device never receives it. Start and end times are written in the server's culture but read back as invariant, so they can fail to round-trip. Editing or deleting a rule by ID alone also reaches schedules outside the caller's own layouts. All of this should work correctly and stay limited to the requesting user.

Both read paths build their result from a join of User_Layouts and User_Layout_Schedules. One filters on USR_ID and LayoutType, the other on USR_ID and the schedule ID. Neither looks at the schedule's Deleted column. DeleteRule finds the row and stamps LastUpdate, and it probably marks the row deleted rather than removing it, as DeletePlayList does with "Y". So a deleted rule still shows up. I'll add a condition to both queries that accepts Deleted as null or "N", so older rows without the flag still count as live.

The time strings are the second problem. Start_Time_String and End_Time_String are built with ToString("dd/MM/yyyy hh:mm tt") and no culture, while the update path parses them back with ParseExact and CultureInfo.InvariantCulture. On a server whose culture is not English, the "tt" designator, and possibly the "/" separator, come out differently, and the parse fails. The FromDate and ToDate parses pass null, which means the current culture. I'll make every format and parse of these patterns use the invariant culture, both in the single-schedule read and in the loop over the full list. The other fix would be to parse with the current culture, but the time parses already use invariant, so this keeps everything on one convention.

For the group move, the update loop looks up a User_Layout_Devices row by old_USR_LOT_ID, device ID and SDL_ID, then sets USR_LOT_ID and LastUpdate on it. If the schedule had no group before, or a device joined the group later, that lookup returns null and the next line throws, so the device never gets the schedule. When the link is missing I'll insert a new one with SDL_ID, USR_DEV_ID, the new LOT_ID and lastUpdate, then continue with the next device. When the link exists, I'll keep updating it as now. I'll use sched.ID for the new row, since that row is the one being saved.

Ownership is the fourth point. Update loads the schedule by SCD_ID alone, and DeleteRule does the same. I'll require the schedule's User_Layouts.USR_ID to equal the caller's USR_ID in both. The update already receives USR_ID in its entity. DeleteRule does not, so its UriTemplate and signature gain a USR_ID parameter. This matches how DeleteLayout now takes User_ID and DeletePlayList now filters through User_Layouts.USR_ID. I'm choosing a filter on the navigation property over a separate check against the layout, because it keeps the lookup to a single query.

The new DeleteRule address changes a public contract. Every web-service client that calls DeleteRule needs a look and must now append USR_ID, or it will no longer match the template. In DeleteRule, a missing match already falls under the existing uSch != null check. For the update path, I still need to check how a failed owner match behaves. I'll also confirm that nothing else depends on the old culture-dependent output of the time strings.

The test should create a schedule with GRP_ID 0 and post it again with the group ID and USR_ID. It should then check that SelectAllUserDevicesSchedules lists the moved SCD_ID under the group's device. It would also be worth checking that a deleted rule drops out of SelectAllUserSchedules and that another user's DeleteRule leaves the schedule in place.